Tests that use hand items, such as the builder tool, the hammer and melee swings, do not press anything. They call the hand-items component's actions directly, so they never show that a real mouse click reaches the equipped item. A broken input path would slip past them. I want these tests to act the way a player does, with left and right mouse clicks passing through the game's input over real frames. I also want a test showing that a crossbow bolt fired by a click lowers the health of a character standing in front of the player.

The placement tests already have a private `Click(GameRun)` helper. It holds the left mouse button through `MyInput.Static.SetMouseButton` for one frame, lets go for another, and then returns the last non-ghost `MyGridDataComponent` in the scene. The tests for building, dismantling and hammer damage ignore it. They take `MyCharacterHandItemsComponent` and call `FireAction` with `MyHandItemActionEnum.Primary` or `Secondary` and `IsNewPressed`/`IsNewReleased` flags. The melee test's `Swing` does the same. None of this goes through input mapping or the frame loop, so those tests would still pass if a click never reached the behavior.

I want one plain click helper that other test classes can call. It should be internal and take a `MyMouseButtons` argument that defaults to Left. The grid lookup does not belong in it, because only the placement tests care about the result. So I keep the old return-a-grid behavior in a separately named private helper built on top of the plain click, and rename the placement call sites to use it. I could instead keep `FireAction` but wrap it in a helper. That would leave the gap in place, since the whole point is to go through the same input the player uses.

Each click now advances two frames, and that affects timing in a few places. In the build/dismantle test, the extra `run.Frames(1)` before checking `gridEntity.Closed` is probably unnecessary once every right click already moves time forward. After equipping the hammer, the separate `run.Frames(1)` can probably go too, because the first click's pressed frame lets the equip settle before the action. I need to confirm this, and keep a frame if the behavior is not active yet.

The second primary action in the build test used to be a press without a release. It becomes a full click, and the timber count is read afterwards. The dismantle loop keeps its bound of 100 iterations, but each iteration now costs two frames, and it stops as soon as `BlockCount` reaches zero.

In the combat tests, `Swing` no longer needs the attacker. It calls the shared click and then waits ten frames as before. The crossbow test creates a second "Character" entity five metres ahead of the player and facing back toward it. It gives the player one "Bolt" projectile item, equips "Crossbow", clicks, and waits. There is no art in the test setup, so the character model's bounding box has to be set for the bolt to hit anything, and it must be reset in a finally block. The projectile manager also needs to set the new projectile's `OwnerEntity` and `OwnerEntityAbsolute` to the weapon. The hit is probably not credited or resolved correctly without an owner, but I still need to check how the hit path reads those fields.

The tests should pin down several things. A left click with the builder tool raises `BuildIntegrity` and uses up timber. Repeated right clicks bring the grid to zero blocks and close its entity, and timber comes back to the inventory. Ten hammer clicks bring integrity below a third of the maximum. Two melee swings hit health first and then the shield's durability. A crossbow click leaves the target's health below 100. The placement tests must behave exactly as before under their renamed helper.